The geometry test class exercises points, curves and faces. It has no coverage of the higher-level operations built on top of them: offsetting lines and faces, polygon booleans (union, intersection, subtraction, disjoint inputs), 2D convex hull, curve simplification, finding and removing inner corners, and tessellating or approximating curves. A regression in any of these would go unnoticed. These operations feed most downstream modelling work, so I want a small, deterministic set of tests, one per operation, that checks concrete, hand-checkable results such as areas, counts, ordering and endpoints.

The test class already has small helpers like `P` and `Near`, and its Face2d tests end with point-in-face checks. The operation namespaces (Distance, Extend) are imported, but Boolean, ConvexHull, Simplify and Tessellation are not, so those features are untested here. I'll add the four `using` directives and one fact per operation, keeping each tied to simple inputs whose answers I can work out by hand.

Two helpers keep this short. `Rect` builds a closed axis-aligned PolyCurve2d from corner coordinates. `Area` sums the face area of every polygon in a BooleanResult by converting each back through PolygonWHolesConverter.PolyToFace. That lets the boolean test check areas instead of vertex lists, which depend on how the library orders vertices. Two 2×2 squares overlapping in a unit square give union 7, intersection 1 and subtraction 3. The union must also be a single polygon, and intersecting with a far-away square must give an empty list.

Offsetting has some looseness. A 10×10 square offset outward by 1 should have its bounding box go from -1 to 11. Its area depends on whether the corners are rounded or mitred. Rounded corners give 100 + 40 + π, and a coarsely tessellated arc comes out a bit lower. So I use a range with that upper bound and 142.5 as a floor, not an exact value. Line2d.Offset returns a list of curves, and which side it offsets to is a convention I'd rather not pin down. I only assert that some result starts at (0,1) or (10,1).

For the convex hull I include one interior point (1,1) and one collinear edge point (1,0). This checks that both are dropped, leaving 4 vertices. I also fix the order the hull comes out in: starting at the origin and going (0,2), (2,2), (2,0). If the library changes its winding, this test should fail on purpose.

Simplification uses CurveSimplifier with tolerance 0.01. A middle point 0.001 off the line must be removed, leaving one segment, SegmentsRemoved equal to 1, and the end point kept. A point 1 unit off must stay, so the point-list overload returns 3. For inner corners, a square whose bottom edge is pushed in to (5,2) has exactly one reflex corner at a 10° threshold. InnerCornerRemover on the 3D version, with Z as normal, should leave 4 segments. Whether the result is the original square or something else is not checked beyond the segment count, which is enough to catch a regression.

Tessellation: a 10-unit Line3d split into 5 points must give X values 0, 2.5, 5, 7.5, 10. PointApproximate at step 2 must keep both endpoints. Arc2d.Approximate with tolerance 1.0 on a radius-10 circle should give roughly 60–70 parameters. I use a range because the exact count depends on how the library rounds the tolerance, and I want to catch large errors, not break on small tuning changes.